When articles are loaded from the database, their unique ID comes back wrong once the stored value no longer fits in 32 bits. It can wrap to a different or negative number, so an article can no longer be matched to its row. Loaded IDs should equal the stored 64-bit values exactly. Separately, the OPML import routine uses variable names that read as if it were parsing an RSS feed, which is confusing.

The article-loading loop reads column 0 with reader.GetInt64(0) and then casts the result to int before storing it in ae.uniqueId. The value is already read as a 64-bit integer, so the cast is the only step that loses data. Any ID above int's range has its high bits dropped and turns into an unrelated or negative number. That probably breaks later lookups, updates or deletes keyed on uniqueId. The fix is to assign the long directly rather than add a range check, because a check would only report the problem, not keep the real ID. This compiles only if ArticleElement.uniqueId is already declared as a type that long converts to implicitly, so I need to confirm that. I also need to look for other places that cast uniqueId to int or pass it where an int is expected. A test should store an article whose ID is greater than int.MaxValue, reload it, and check that uniqueId matches exactly.

While I'm in this file, I'll rename the locals in DoImportOPML. rssFeed becomes opml and xroot becomes reader, since the document is OPML and not a feed. Behaviour stays the same: XmlResolver is still set to null before Load, Close still runs in the finally block, Rss.Clear() still replaces the existing subscriptions, and the XPath query over /opml/body/outline/outline is unchanged.